The overlay settings card builds its Accent and Corner drop-downs from two near-identical blocks of code. Each block fills a select, sets the current index, ignores a negative selection, saves the index into settings and refreshes the overlay. Meanwhile the demo player window keeps its own private helper for labelled fields, which duplicates the main form's field layout with slightly different label styling. Collapse this duplication so the drop-downs behave exactly as before, and so every labelled field in the companion looks the same.

Right now the overlay section of the main form creates the accent and anchor selects by hand. Both set AccessibleName, fill Items from OverlayAccentNames or OverlayAnchorNames, and preselect from settings. Both also hook SelectedIndexChanged to skip an index below zero, store the index into settings.OverlayAccent or settings.OverlayAnchor, and call OverlaySettingsChanged. Only the label, the accessible name, the item array, the starting index and the setting being written differ. That shape fits a small private method taking those values plus an Action<int> to store the choice. I'll keep the negative-index guard inside it, because clearing or repopulating a select can briefly report -1, and writing that into settings would be wrong. A generic method with a getter/setter pair is possible, but a lambda setter with the initial value passed in is simpler.

The second duplication is the demo player window's private Caption helper. It adds a label and a control to a UiStack, just like Field on the main form. Its label differs: it sets AutoSize false and uses Ui.Surface as the background. Field uses the card's BackColor and bottom-left alignment. I'd rather make Field internal and call MainForm.Field from the demo window than keep two layouts that drift apart. I'll then delete Caption. The demo labels will pick up the main form's alignment and background, which is the point. I'll check visually that the demo card still reads well.

To test, I'd change each overlay select and confirm the matching setting updates and the preview refreshes. I'd also confirm a -1 index leaves the setting alone. The demo window's three captions should render with Field's styling.